The tournament form falls over in a few ordinary situations. If every blind level is deleted, opening the Blinds tab throws, and so do Edit or Delete when nothing is selected. The form should stay up and just show the usual "No item was selected" message. The countdown is also off. A level lasting an hour or more should roll over from 1:00:00 to 0:59:59. Once the last level has run out, the clock should stay on "Finished" instead of moving further, so that going back a level returns to the last real level. The blinds file should not stay open if a bad line makes loading fail.

Three places in the form run lstBlinds.Items[0].Selected = true: the Blinds tab handler and the "nothing selected" branches of edit and delete. Each one assumes the list has at least one row. Once the user deletes every level, the list is empty and indexing item 0 throws. The message box has already been shown, so the user sees a crash on top of it. I am not going to restructure these branches. I will guard each of the three selections on lstBlinds.Items.Count > 0. Focus and Select still run, and the message and early return stay exactly as they are.

The blinds loader opens a FileStream and a StreamReader, then parses each non-empty line with Convert.ToInt32 on the split fields. A malformed line throws before either Close runs, which leaves the file open. Edit and delete probably write the file again afterwards. I will put the read loop in try/finally and close both the reader and the stream in the finally. Closing the stream after the reader is harmless. Nulling the references and the sort and list reload can stay after the block.

In the timer tick, the branch that borrows from the hour sets tMin to 59 and decrements tHour, but it never resets tSec. An hour-long level therefore does not show 0:59:59 after its first tick. It needs tSec = 59 as well. The level-change branch increments currentLevel every time a level's time runs out, and that includes the "Finished" state after the last level. The counter probably keeps drifting past the end, which would explain why going back one level does not land on the last real level. I will return early when currentLevel is already greater than lstBlinds.Items.Count, so the level is never advanced past that point. This comes before the tada sound, so the sound does not replay either.

The tests should pin down the following. Deleting all levels and then switching tabs, clicking Delete, and clicking Edit each show only the message and leave an empty file. A 60-minute level reads 0:59:59 after one tick. After the last level expires, the display reads "Finished", and one click on previous level shows that level's blinds again. The fixture's final level becomes 60 minutes, so the expected strings in the existing tests need updating to match.